Comparing world types and condition types currently needs an explicit `(int)` cast at every use of `MasterWorldModel.DefineType` and `MasterWorldModel.ConditionType`, such as `HelperListAction`'s world-type checks. I want these values usable directly as plain ints so call sites are cleaner and nobody trips on a forgotten cast.

Right now `HelperListAction` stores `worldType` as an int and initialises and compares it through `(int)MasterWorldModel.DefineType.NORMAL`, `TOWER` and `REVIEW`. The cast exists because `DefineType` is an enum while the field, `IsType`, `GetWorldList`, `GetOpenWorldList` and `conditionType` all work in ints. The data side is int-based, so I make `DefineType` and `ConditionType` integer constants inside `MasterWorldModel` rather than enums. I keep the member names and numeric values, so `MasterWorldModel.DefineType.TOWER` still reads the same and comparisons keep their meaning.

The other option is to type `worldType` and the model fields as the enum. That would spread much further into parsing and serialisation, so I am not doing it. I drop the cast in every caller: `WorldListAction`, `WorldButtonAction`, `WorldEventListAction`, `WorldModeShow`, `ReleaseWorldWindowAction` and probably others. Anything that still uses these as enum types, for example in a `switch` or as an enum-typed parameter, needs a look, because it will stop compiling. A test should check that the constant values match the old enum values.